Window and door facing is sometimes wrong for walls that are not parallel to the X axis. Because the current angle comparison ignores sign, two opposite wall directions can look equally close to a window's rotation. For example, a wall running along Y in either direction gives the same angle, so the result falls back to "forward". The facing should be resolved correctly for any wall orientation. Separately, when reading an opening's section fails, the error is silently swallowed, and callers get a partial section or null. The failure should reach the caller, and the family document should be cleaned up first.

The direction check compares the window's rotation with the two wall directions, start-to-end and end-to-start, each measured against XYZ.BasisX with AngleTo. AngleTo returns an unsigned angle in 0..π, so any direction and its mirror across the X axis look the same. For a wall along Y, both directions give π/2. startDis and endDis are then equal, and the tie rule always picks forward. The rotation is also folded with 2π minus the angle, which throws away which side of X it is on. Together, these make facing detection unreliable except for walls close to horizontal.

I'm switching to signed angles. I take the wall directions with Math.Atan2 on the endpoint differences, which gives −π..π. I shift a rotation above π down by 2π, so 3π/2 becomes −π/2 and no longer π/2. Comparing the values directly could still misjudge directions near ±π, so I wrap each difference with Math.IEEERemainder(…, 2π) and then take the absolute value. That gives a true angular distance in 0..π. The two wall angles now differ by π, and their distances to the rotation add up to π. A real tie happens only when the rotation is perpendicular to the wall, and the existing 1e-06 tie rule still treats that as forward. A rotation of exactly π is not shifted, and that is fine once the difference is wrapped.

In the section extraction, a non-wall host throws InvalidOperationException. The catch rolls back the transaction and then drops the exception, so callers cannot tell a failure from a half-filled result. I'll keep the rollback, close familyDoc without saving, and rethrow. I'll also update the comments next to the host check and in the catch. Still to check: the finally block, which may also close or release familyDoc, so I need to make sure it is not closed twice. I also need to check every caller, since they probably expect null and now need to handle or report the exception.

Tests should cover walls along +Y and −Y with window rotations of π/2 and 3π/2, and confirm opposite results. They should cover a rotation near ±π against a wall along −X, and a perpendicular tie that comes out forward. They should also confirm that a non-wall host raises the exception and leaves no open family document.